The generated Ebx classes write the FNV-1 hash seed and prime as raw magic numbers, in several forms (signed decimal, unsigned decimal with a cast, hex). I want them defined in one shared place so every GetHashCode stays consistent, while the hash values themselves stay exactly the same.

Every GetHashCode here folds fields with the same FNV-1 scheme: start from the 32-bit offset basis, multiply by 16777619, then XOR in each field. In this file that is one inlined expression, unchecked((int)2166136261 * 16777619) followed by repeated multiplies. Other classes spell the same seed as -2128831035, unchecked((int)0x811c9dc5), or (int)2166136261, and the prime as 16777619 or 0x1000193. They all mean the same thing, but nothing ties them together, so a typo in any one would silently give a different hash. I'll make every site use a single shared Init and Prime pair instead of adding a helper method, which keeps the expression shape and field order untouched.

Init probably has to be an int constant equal to -2128831035. I still need to check its definition and that constant folding of Init * Prime stays inside unchecked, as it does here. The field order must not change, because it decides the result. A test should check that sample objects hash to the same values as before.